Reports are currently just a title plus a block of text. Some reports need to carry more than that, probably the inventory entries they talk about and a related string, so the window can offer more than reading. Summary, By type and By creator only give counts and have nothing extra to offer. They should carry nothing extra, while the rest of the report set keeps building and working.

The Report record is being widened with two more positional parameters, which look like a collection and a string. Every place that builds one with only a title and text stops compiling. In this file, Summary, Types and Creators each end with a two-argument Report. None of them list individual entries, so I give them an empty collection expression and an empty string rather than making up content. Reports such as Biggest probably fill the new fields properly, and that still needs a look. I also still need to check how the UI reads these fields and what an empty string means to it.

While working in Summary I noticed the "Main types" grouping projects to an unnamed tuple, (g.Key, g.Count()). Inside the LINQ chain its elements are not called Type and Count. The names only come from the declared target type, so OrderByDescending(t => t.Count) does not compile. Naming the elements Type and Count in the Select fixes that at the source, and is simpler than switching to Item2. A test should check that the summary still ranks types by count, at most 8 of them, and that the three count-only reports come back with empty extras.